The combo-box setup code in the Telerik WinForms grid project uses local variable names that don't match what they hold. The "TUTTI" entry is called `tuttix`. The "Associati al documento" entry is called `tutti`. In the operator combo, the preselected blank or "=" item is called `iniziasucessivache`, and a sibling form does the same with `unoperuno`. Anyone reading or editing these methods has to work out from the constructor arguments which item is which. The variables should have names that say what each item is, and the same role should have the same name across the forms. The combos must behave exactly as they do today.

The method that fills the document-association combo starts by clearing `cmb.Items`. It adds a "TUTTI" item with an empty value and selects it, disabling the combo, when `docCorrente` is null or has `IdDocumento` equal to 0. It then adds an "Associati al documento" item with value "true" and selects it when `IdDocumento` is greater than 0, and finally adds the "Non associati al documento" item. The names are the problem. `tuttix` holds "TUTTI", and `tutti` holds the associated-documents item. That invites mistakes such as selecting the wrong one when the conditions get edited. In the operator combo, the item that is preselected is the empty one for type "D" and "=" otherwise. It is named `iniziasucessivache` in this file and `unoperuno` in the other form, and neither name says what it is.

I'll rename the first item `ele` and the associated item `eleAss`. In both operator branches the preselected item becomes `predefinito`, in this file and in the sibling file, so the "default choice" role reads the same everywhere. I could inline `Selected = true` using an object initializer and drop the locals altogether, but keeping the variables limits the change to names. It also keeps the structure parallel with the neighbouring `cmb.Items.Add(new RadListDataItem(...))` lines.

These are all method-local renames. Each `predefinito` lives in its own `else if` or `else` block, so reusing the name in both branches doesn't clash. Nothing outside these methods refers to the old names. I'll still grep the project for `tuttix`, `iniziasucessivache` and `unoperuno` in case other forms copied the pattern. A quick check should confirm that the item order, text/value pairs and default selection are unchanged: "TUTTI" selected and the combo disabled with no document, "Associati" selected with a document, and the blank or "=" operator preselected depending on `Tipo`.